When a module's print table is copied into a layout under a new data table name, the copy still points at the original module's table. Its TableId and any text fields such as "Module.Column" keep the old name, so the copy shows the wrong data. Copies should bind to their own table.

At present a copied SubItemTable keeps the TableId and field expressions of the module it came from. Every line in the Header, Data and Footer sections can hold TableFieldText entries whose Contents refer to columns as "Name.Column". Without rewriting, the duplicated table still reads from the original source. I'll add a small static helper. It sets TableId to the new name and walks all three line groups. In each TableFieldText with non-null Contents, it replaces every occurrence of "Name." with "NewName.". Including the trailing dot avoids touching text that only contains the bare name, though a longer table name ending in Name would still match, which is worth noting. Null Contents are skipped. The types come from seltania.controlsWPF, so I need that using.

BasePage's PrintManager becomes protected, probably so the derived page can reach it when it builds these copies. The call sites still need a look. A test should copy a table whose header, data and footer fields use "A.x", rename it to B, and check that TableId is B and every field reads "B.x", with null fields untouched.